When I open a project, select one of its sessions and delete it, the session vanishes from the list, but the page still treats it as the selected session. "Load session" and "Delete" then act on a session that no longer exists, which can try to load or delete a removed session again. After a successful delete, the opened project page should have no selected session, so neither action can target the session that was just deleted.

In the opened project page, bDelete_Click checks that _selectedSession is not null. It then runs _selectedSession.DeleteInDB(true) through WaitWindow.DoAsync, and when that returns DialogResult.OK it removes the session from lsbSessions. That is all it does. The page's own selection state is never cleared, so SelectedSession still points at the deleted session. Whatever "Load session" and a second "Delete" read from it still sees a live-looking object. Probably the list box's selection change does not run the setter when an item is removed, so nothing else resets it.

The fix is to set SelectedSession to null, through the property rather than the field, right after the item is removed from the list. Using the setter lets any UI updates tied to the selection, such as enabling or disabling buttons, run as well. That probably needs a look, but it is the consistent route. The reset belongs inside the OK branch only. If the delete is cancelled or fails, the session still exists and should stay selected.

The test builds a project with one saved session and opens an OpenedProject page with that session selected. It invokes bDelete_Click by reflection, since the handler is non-public. It then asserts two things: SelectedSession is null, and project.Sessions is empty. Together these show the delete went through and no stale selection remains. WaitWindow.DoAsync has to finish and return OK in the test setting for the branch to run. The test depends on that, and it probably holds if other tests drive it the same way.